The tween class in the Gui.tween namespace compares and assigns its playback state and easing type with bare integers: 0 through 3 for the lifecycle, and 100, 101, 102 and 136 for the easing curves. Only trailing comments say what each number means. This makes the state machine and the easing switch hard to read, and a mistyped number would compile without complaint. The same cleanup is happening across the GUI screens. The tween should read in named terms, with its behaviour exactly unchanged: same states, same transitions, same easing formulas.

Right now the constructor sets m_state to 0. The init method sets it to 1 and stores the type. StartTween sets it to 2, IsPlaying checks for 2, the update switch only advances time in case 2, and finishing the tween sets 3. UpdateTween picks its formula by switching on m_type: 100 is linear, 101 is expo ease-out, 102 is expo ease-in and 136 is back ease-out. The meaning of each number lives only in comments like "// end" or "// TWEEN_EXPO_EASE_OUT". Nothing stops a caller or a later edit from using a number that matches no case.

I'll replace each literal with a named constant: ST_CREATE, ST_INIT, ST_TWEENING and ST_END for the states, and TWEEN_LINEAR, TWEEN_EXPO_EASE_OUT, TWEEN_EXPO_EASE_IN and TWEEN_BACK_EASE_OUT for the types. The comments already use those easing names, so callers probably think in them. An enum might be tidier, but the surrounding GUI code is moving to const ints like ST_MAINFRAME and TOOLTIP_LOWER. Using const ints with the same numeric values keeps m_state and m_type as they are and leaves any external callers that pass raw type numbers working. Where the constants are declared, and whether their values really are 0–3 and 100/101/102/136, still needs a look. If any value differs, behaviour changes quietly.

The easing formulas, the clamping at m_duration and the debug log stay as they are. Any other tween types beyond the visible cases should get the same treatment so the switch is consistent. A test should create a tween, check that IsPlaying is false before StartTween and true after it, and step until done to confirm it ends at m_posFinish. It should also sample each easing type at a few times and compare against values computed with the old numeric codes.